When a provider's reply carries `"usage": null`, or token counts that are null or not numbers (such as the string "7"), analyzing the document fails outright instead of returning the answer. Such replies should still succeed, with the answer intact and zero tokens counted.

The usage reader's `TryGet` returns (0, 0) only when the usage property is missing altogether. If the property is present but null, it still calls `TryGetProperty` on that element. `GetIntOrZero` calls `TryGetInt32` on whatever value it finds. Both `System.Text.Json` calls throw `InvalidOperationException` when the element has the wrong `ValueKind`. So a reply with `"usage": null`, or with `"completion_tokens": "7"`, probably makes the provider's `AnalyzeAsync` fault, even though the message content itself is fine.

I'll fix this with `ValueKind` checks inside the shared reader. Usage counts as absent unless it is an object, and a count is read only when it is a `Number`. Wrapping each call site in try/catch would hide other errors, so I'm not doing that. I'm also deliberately not parsing numeric strings, because a quoted count is malformed and zero is the honest answer. A theory test on the OpenAI path should pin down both the `"usage": null` case and the null/string-count case. It should check that `JsonContent` still equals the answer and that the token pair is (0, 0).